The boolean passed to `Player.AddUnit` is still called `createPending`, but it no longer matches what the flag does. Fresh units from a definition pass true. Clone and TrimTo re-add existing units, pass false and sort the whole list afterwards. The flag should be named for the effect callers actually choose: whether the unit is sorted in as it is added. Behaviour should not change.

Three places in this file call `AddUnit` with a named argument. Setup from the definition passes `createPending: true`. The Clone loop and the TrimTo loop pass false, and after the loop Clone re-sorts (its comment says so) and TrimTo calls `pTarget.SortUnits()`. The comment above the setup call explains the true/false split in terms of "createPending", which hides the real point. The fresh path wants each unit put in order as it arrives. The copy paths skip that and do one sort at the end, so the order does not depend on the source list. Naming the parameter `sort` says that directly.

Because these calls use named arguments, they stop compiling once the parameter in `Player.AddUnit` is renamed. I update all three and the comment together. I keep the named form rather than a bare `true`/`false` so the intent stays readable at each call site. Any other `AddUnit` callers in the project still need a look. This is a pure rename, so a test should check that unit order after setup, after Clone and after TrimToGame is the same as before, for example by comparing the units of a clone with those of its parent.